Some validation and query-building rules for payments and receipts have no regression tests. A balance write-off with a negative amount should be refused with its validation message before anything goes to the server. The receipt count query should ignore an amount range that has no dash. When an Id filter and keywords are both given, the keyword conditions should be grouped in parentheses after the Id condition. These rules should be locked in so they cannot quietly break.

The existing tests in this class use a `Session` that apparently cannot reach a real database. `PaymentDeAuditRereadsTheStoredReceiptFromTheServer` expects a `SqlException`, which shows the call got as far as the server. So for `ServersPaymentDALHelper.BalanceWriteOff` with `Amount = -50m`, I assert a plain `Exception` carrying "新增付款记录金额必须填并且大于零！". If the amount check moved after the database call, that assertion would fail on the exception type, so it pins both the check and where it happens. Zero is probably covered by the same rule, but I'll test the negative value because that is the case I want to lock in.

For receipts, I follow the pattern of `ReceiptCountIsBuiltWithTheStatusesAsLiterals`. `ReceiptDALHelper.QueryReceipt` with `platform = "count"` appears to return a single model whose `platform` holds the generated SQL, so I inspect that text. An `AmountRange` of "100" has no dash, so it is not a valid range and must not produce an `Amount>=` clause. With `Id = 5` and `Keywords = "abc"`, the SQL must contain "Id=@Id and (CustomerId like @Keywords". That shows the keyword OR-chain is parenthesised and stays bound to the Id filter. I'm only adding tests here; I still need to confirm the helpers pass them as they stand.